A POST to the service with an empty body and no Content-Type header is not handled the way an empty body with a JSON content type is. Clients that send nothing at all, such as a bare call to ORIONTurnOver, should get the normal result back, the same as a client that sends the header.

The wrapping encoder already turns a zero-length buffer or stream into an empty message built with MessageVersion, so empty bodies are meant to be tolerated. The gap is in IsContentTypeSupported, which hands the content type straight to the inner encoder. When no header is sent, the content type is null, and the inner encoder probably rejects it before ReadMessage is ever reached. I'll accept null there and keep delegating for every other value. Accepting all types would be too broad and would hide real mismatches.

Because a null content type can now get through, both ReadMessage overloads must not hand null to the inner encoder when the body is non-empty. They fall back to this encoder's own ContentType. The test helper Post needs an optional contentType that skips the header when it is null. The empty-body ORIONTurnOver test should then pass null, so it pins down that a headerless empty POST still returns an ORIONTurnOverResult array.